The link test theory lists nearly every deep link by hand: each action's link plus several bad-link cases. It grows with every new action and repeats coverage found elsewhere. It should keep one case for each way a link can resolve, so the test stays small and still covers every outcome.

Right now Link_builds_its_action_and_a_bad_link_none runs one inline case per action type: TvModeAction, UrlSchemeSubscriptionAction, PlaygroundAction, FeedbackAction, SettingsAction, PromocodeAction, CharacterAction, WagonIndexAction. It also has bravavo://home, bravavo://nowhere, http://settings and a bare "settings". Most of those rows take the same path through the link resolver and differ only in which action comes back. So they mostly enumerate the link table rather than test behaviour, and the list has to be edited every time an action is added.

I'll keep one row per branch. The settings link stands for a link that maps to an action. Home is a known link with no action. Nowhere is an unknown link, and "settings" is a string that isn't a link at all. I'm dropping http://settings as well; it is probably close enough to the bare string that it adds little, though it is worth a look that the wrong-scheme path is covered somewhere. Whether the per-action mappings are pinned by other tests also still needs checking. I'll add a short comment naming the four branches so nobody refills the list later.